In the あ-key handlers, the repeat-press check compares `activeKey` to a bare literal 0, and a comment has to explain which `ActiveLetter` member that means. The check should name the intended letter directly. That keeps the condition readable and in step with how the other key handlers are written.

Both あ-key handlers, Press1Hiragana and its sibling further down, currently test `activeKey == 0 && 0 < ci_len` to decide whether to cycle the last composed character. The first carries a comment saying the literal 0 matches whichever `ActiveLetter` member has underlying value zero, and both note that the append path stores AL_A. So today the condition only means "previous key was あ" if AL_A happens to be zero. Other handlers, such as the さ ones, already compare against `ActiveLetter.AL_S` by name.

I'll replace the literal with `ActiveLetter.AL_A` in both places and drop the explanatory comments, since the intent becomes self-evident. I'm deliberately not reordering or assigning explicit enum values instead. Naming the member is the right fix regardless of the enum layout.

If AL_A is indeed zero, behaviour is unchanged. If it isn't, this fixes cycling that the literal would have missed. That's worth confirming against the enum.

A test should check that pressing あ twice cycles the last character when a composition exists. It should also check that a first press, or any press with ci_len of zero or less, takes the append path instead.